Callers of the trail animation methods on GameBoardAnimator, InitCollectibleTrail and InitHiddenTrail, must always pass an end-of-tween callback, even when they have nothing to run. New booster code wants to start these trails without one. The callback should be optional so those callers can leave it out.

Right now InitCollectibleTrail and InitHiddenTrail take a required Action onTweenEnds. Each walks the pooled items in _rendererGameObjects and starts its tween. Callers that only want the visual effect still have to pass an empty lambda or an explicit null. The booster work gives BezierBaseTrail.Init an optional onTweenEnds, and the new booster classes take optional arguments in ExecuteBooster. Making these two animator methods default onTweenEnds to null keeps the API consistent. A separate overload without the callback would be more surface for no gain, and a default parameter leaves every existing call site compiling unchanged.

The edge case is null itself. The animator probably passes onTweenEnds down to each trail's Init or invokes it when the trails finish. Every place that invokes it needs a null-conditional call, or a trail started without a callback will throw when its tween ends. I still need to check that path, including the subclasses of BezierBaseTrail. A test should start each trail kind with no callback and confirm the tween completes and the items return to the pool without error. It should also confirm that a supplied callback still fires exactly once.